The service management tool's restore and backup are unreliable. The restore task and the backup worker update the log boxes, status labels and buttons from background threads, and this only works because the cross-thread check is switched off. The service dialog also switches that check off. Separately, reading a mongod service's log path fails when the command line has no `--logpath`, or nothing after it. An immediate backup can also hang if mongodump writes a lot of output. I want these UI updates to happen properly on the UI thread, the log-path lookup to cope with either command-line shape, and backups to finish reliably.

The restore handler starts its work with Task.Factory.StartNew. Inside that body it clears richTextBox1, toggles btnRestoreExecute and btnRestoreAbort, sets lblRestore and appends progress lines, all from a pool thread. bgw_backup_DoWork does the same with lblIMExcuteTime and richTextBox2. So do the exception and timing lines in the restore routine, and the service stop routine writes to whatever text box it is handed. None of this throws today only because MainForm sets Control.CheckForIllegalCrossThreadCalls to false. The service dialog sets it to false as well, so that ServiceControlProcess can write lblServiceName. Turning the check off hides races rather than fixing them.

My plan is to send every one of these writes to the form's thread through a small helper, ControlInvoker.Invoke(this, action). I could turn the restore into a BackgroundWorker and report progress, but that would restructure flows that already work. I could also use BeginInvoke, but that lets log lines land out of order relative to the blocking service calls. A synchronous invoke keeps the lines in order, and the lambdas can simply capture ex and ts and build the timestamp strings themselves. The MessageBox prompts stay where they are.

Where the writes happen in shared routines, such as AutoStopService in the other file, I wrap each write there too, not just the calls in the restore body. The service dialog's line that disables the check goes away. MainForm keeps its setting only for the monitor timer, so I will narrow its comment to say that. One catch is that Invoke needs a created window handle. The tool always has its form shown, but the restore tests construct MainForm and call btnRestoreExecute_Click directly. So those tests should force the handle into existence, by asserting form.Handle is not IntPtr.Zero, before they run the restore.

The log-path parsing near the top has two failures. When "--logpath" is absent, IndexOf returns -1, so Substring starts at position 8 and grabs unrelated text. When the path is the last option, the second IndexOf("--") returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. I will guard both steps. A missing switch gives string.Empty, which the existing IsNullOrEmpty check already skips. A missing trailing option leaves the trimmed remainder as it is. I am keeping the simple string approach rather than a real argument parser, because quoted paths aren't handled now and I don't want to widen this change.

ImmediateBackup calls WaitForExit before it reads either redirected stream. If mongodump fills a pipe buffer, it blocks on the write while we block on the exit, and the backup hangs. Reading both streams synchronously in sequence has the same problem on the other pipe. So I will start stdoutReader.ReadToEndAsync, read stderr to the end on this thread, then take the stdout result and only then call WaitForExit. The doc comment needs to describe this new order. The note that per-collection output appears only after each collection finishes still holds.

For tests, the restore tests should run with a real handle and still finish with the buttons reset and the completion or cancellation text in richTextBox1. It would be worth pinning down log-path extraction for three cases: the switch followed by another option, the switch as the last option, and no switch at all. A backup test with a process that writes heavily to stdout would confirm that it no longer stalls.